When two users edit the same invoice at once, changing the customer on it silently overwrites whatever the other user saved in the meantime, and the related ledger rows are rebuilt from stale data. The customer update should only succeed if the invoice has not changed since it was loaded. Otherwise the caller should learn that a conflict happened, and it should also be told when the save fails with an error. This keeps concurrent edits from being lost.

Right now the customer-change path runs "update Invoice set CustomerId=@CustomerId where InvoiceId=@InvoiceId" inside a transaction. It ignores the row count and then goes on to the SanadDetailDA work, which switches on Invoice_Data.InvoiceType. So a second user's save simply wins. The Invoice table carries a myTimeStamp column and Invoice_Data exposes MyTimeStamp, so optimistic concurrency is the natural fit. I add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass Invoice_Data.MyTimeStamp. I don't re-select the row and compare fields, because that would need extra queries and could still race. If ExecuteNonQuery returns 0, the row was changed (or deleted) by someone else. I then set NetWorkCode to 1, roll back and return early, so none of the ledger detail work runs against stale data.

The two existing catch blocks do nothing beyond a rollback and a message box today. I also set NetWorkCode to -1 in both, so a caller can tell a conflict (1) from a failure (-1) from success. I should still check what NetWorkCode holds on the success path and whether callers read it. They probably need to reload the invoice and warn the user when they get 1. Whether MyTimeStamp is passed as the right SQL type (rowversion bytes) needs a look too. A test should pin down three things. Saving with a stale timestamp leaves CustomerId and the detail rows untouched and yields 1. Saving with the current timestamp updates normally. A thrown exception yields -1.